The layers panel no longer builds: the drag overlay shown while dragging a layer has been renamed on the main window, and the panel still calls the old names. Its using directive for the layer patterns namespace also needs to go. The panel should compile again, and dragging layers should keep showing and hiding the overlay as before.

When a drag starts, the panel looks up the LayerDragDropContainerTemplate resource and asks MainWindow to show it for the dragged layer. It hides it again in two places: when DoDragDrop returns DragDropEffects.None, and in the handler that ends the drag. Those three calls use ShowDragAndDropTemplate and HideDragAndDropTemplate. MainWindow now names them ShowDragAdorner and HideDragAdorner, so I rename each call and keep the same arguments. I am not adding a shim on MainWindow under the old names, because that would leave two names for one thing. The using for Cocktail.Model.Layers.Patterns goes too. I still need to check that nothing else in the file depends on it.

The flow stays as it is. The overlay is shown only when the template resource is found. It is hidden on a cancelled drag and at drag end, and in both places InDragDrop and _currentDragOverItem are reset. Other callers of the old MainWindow names probably need the same rename. A test should check that the overlay disappears after both a cancelled drag and a completed drop.